The cropper view model misbehaves in several small ways. Assigning the image that is already shown as the main image disposes it while it is still in use. Checking "apply crop to all" with no image loaded, or starting a crop preview with nothing to crop, should not do anything. Saving to the output path reports "All files have been saved!" even when some images failed. Its progress counter also counts every image in the list, not just the ones being saved. Users need accurate progress and an honest result, with a pointer to the log when something fails.

Today the MainImage setter disposes the previous image whenever it is non-null, so setting the same instance again disposes the image it then stores and shows. Only dispose when the incoming value is a different object. Keeping the old reference and skipping the whole assignment would also work, but the property-changed flow should stay as it is. Only the disposal is wrong. Likewise, ApplyCropToAll calls ApplyCropToAllPictures as soon as the option is checked, and ActionCanPreviewCrop always returns true. Both let a crop action run with no MainImage. I'll guard the copy with a null check on MainImage. For preview, leaving preview mode must stay possible no matter what, so the predicate becomes IsPreviewMode or a non-null MainImage.

For saving, CropNumberOfFiles is set from ImageList.Count, so the progress total includes images that don't need saving. It should count only items whose Unsaved is true. That probably matches what the loop actually writes, but I should look at the loop body to confirm the filter is the same, or the counter won't reach its total. Failures are caught per image and written to cropper_log.txt in the Personal folder. WriteAllText overwrites the file, so only the last error survives, and the final message box says everything worked anyway. I'll keep a failure counter declared before the task starts and increment it in the catch. At the end I'll show the success message only when it is zero, and otherwise an exclamation message giving the count and naming cropper_log.txt in the documents folder. Appending every error to the log would be a separate change. The message should stay honest that the log holds one error.

The counter is captured by the lambda and changed only inside that one task, in sequence, so no locking is needed. Edge cases are an empty unsaved set, where the total is zero and success is reported, and the case where every image fails.

Tests should pin down three things. Setting MainImage to the current instance leaves it usable, and replacing it disposes the old one. The preview command is disabled with no image and enabled in preview mode. Checking ApplyCropToAll with no image does nothing.